The prefetch helpers downcast whatever query they receive to the concrete BaseQuery before reading its meta-class or passing it on. Any other implementation of the query interface therefore fails with an invalid-cast error. These helpers should work against the query interface alone, so custom or wrapped query types can use them.

Right now the overload that takes a set checks whether it is an IQuerySet, then casts querySet.Query to BaseQuery before calling PrepareQuery. The visibility overload and the plain overload both look up the meta-class through this.Application[((BaseQuery)query).MetaClass.Type]. The only reason for the casts is to reach MetaClass and to pass Query on as a query, which the interface types do not allow today. Any query that implements the interface but does not inherit from BaseQuery will throw at those casts.

The fix I prefer is to put what the helpers need on the interfaces themselves. That means MetaClass on the query interface, and IQuerySet.Query typed as that interface, so the casts can go. I would rather not add type checks with fallbacks, because that only hides the gap. I still need to confirm that BaseQuery and every other implementer satisfy the widened interface, and that existing callers of IQuerySet.Query still compile. A test should run PrepareQuery with a query that does not derive from BaseQuery and check that relationship and view fields get prefetched, and that FetchFields changes only in the visibility overload.